Once the coral reef is found, the anomaly's second threat tier only sends tentacles and creep. It never goes after mining drones working out in the dark. In the real game, a drone that strays outside the light is lost to the anomaly, and the first time this happens the player is told through an event. That event has a header, a text and a single option to acknowledge it, and the wreck turns up on the map. Without this, the danger of sending drones beyond the light is missing from the game data, and the matching play test cannot exercise it.

The game data builds the anomaly as two threat tiers. The first acts in the dark and flickers lights out. The second requires the CoralReef biome through a BiomeTierRequirement, and its ThreatAttacks list holds only the TentacleAttack asset and a ThreatAnomalyCreep asset set up with the creep prefab. No ThreatDroneAttack is configured at all. A wave in the second tier can therefore never pick a drone attack, and nothing produces the event the player should see the first time a drone is destroyed.

I plan to create a ThreatDroneAttack asset and append it to the second tier's attack list after the tentacle and creep entries, so existing indices stay the same. Its firstTimeEvent needs to be an EmergentEvent named DroneDestroyed. The event gets an eventBaseName, an eventID, a Danger activate message, and isSingleTimeEvent set, because the event should fire only the first time. Its eventIndex should be the current count of Events.allEvents, and the event is then added to that list, which keeps the index consistent with its position. Its task, decision and outcome lists are empty rather than null. The reason is that the event code probably iterates over them, and the event only needs its message and the default acknowledge option. It is probably worth checking whether an empty decision list really gives the single acknowledge button.

The ThreatManager is changing alongside this. It now filters attacksLeftThisWave down to those that GetAllValidThreatAttacks reports as valid, and returns null when the picked index has a negative x. This matters because the drone attack should only be valid when a drone is actually unlit. A wave that finds nothing to attack should simply make no attack, and I should not add special-casing on the data side for that. The console test covers this: a wave typed in a new colony makes no attack, ends at its timer, and the next wave still comes.

The vehicle test should establish the scene and then check the outcomes. Once the reef is found, it sends a mining drone through a relay to a deposit lit by a lamp far from the hub, and waits until the drone is no longer lit. It then brings the next wave from the console. It should assert that the drone is destroyed, that the DroneDestroyed event is queued, and that a DestroyedDrone point of interest is tagged by sonar.